Tasks saved in quick succession by the test helper can end up with the same Id, or with Ids out of the order they were saved. Their relative order then depends on timing. Tests that check list order, or reversing it, need each task's Id to be unique and to rise in save order, while still staying on the intended day.

Right now SaveTask builds the Id from the day's short date plus the current wall-clock time as a long time string, then calls ToFileTimeUtc. Two tasks saved within the same second on the same day get identical Ids, so their order is arbitrary. The stored Id probably also names the file, so one task could overwrite the other. Using ToFileTimeUtc on an unspecified-kind DateTime treats the local time as UTC. If the app reads the Id back as a local file time, the result probably shifts by the time-zone offset and can cross midnight into the wrong day. Since the time comes from the clock, the outcome changes from run to run.

I will drop the clock. I will use day.Date and add a minute from a static counter that increments on every save, taken modulo 1440 so it stays inside the day. Then I convert with ToFileTime. This also works for DateTime.MaxValue, because its date plus at most 1439 minutes stays within that last day. The counter is shared across tests, and after 1439 saves it wraps back to midnight. Ordering within a single test only breaks if that wrap happens partway through its saves, which is unlikely. Tests should check that three tasks saved on the same day list in save order, and that the order button reverses them.